The vs-CPU match resume test does not reproduce a real shutdown: the app quits without first being backgrounded. The tail of the test also plays a fixed seven more turns and does not wait for its turn. The test should mimic an actual pause-and-quit, and it should tolerate a game that ends early through scoreless turns. Meanwhile a resumed match must keep the tiles already drawn into the rack, not draw new ones.

Today the test reads the racks and scores and then starts the app again straight away. That skips the pause and quit notifications a real device sends, so a save that only happens on those events, or that they disturb, is never exercised. On the save side, MoveStored saves before the rack is refilled from the bag. A resumed match therefore probably loses the drawn tiles and draws again. I'm adding a save on FillRackCompleted, registered and removed next to the other listeners, so the saved state includes the refill. In the test I send SendApplicationPause(true) and then SendApplicationQuit before StartSignedIn.

After resuming, the loop plays up to seven more local turns. That count assumes every round is played, but scoreless turns can end the game sooner, and then PlayLocalTurn would act on a finished game. So each iteration first waits with Boot.Until until either AwaitingLocalInput(2 * turn) or Engine.HasGameEnded holds, and breaks out if the game has ended. I'm taking 2 * turn as the expected turn count here, which needs a check against how AwaitingLocalInput counts turns. The test should assert that the racks and scores after resume equal those before the shutdown. It should also cover both a full game and an early end.